On the printed list of unfinished ZV cases (function 96716), the "Druckdatum" line is meant to sit at the right edge of the page, but it prints at the left column instead. It should be right-aligned against the page width so the header looks as intended.

In clsNichtErledigteZV the header prints the "Gesamtanzahl" summary left-aligned at column zS. It then moves down 4 and prints "Druckdatum: " with GVDaten.Allgemein.GVDatum, also at zS, but with wsRechtsbuendig. A right-aligned call anchors the text's right end at the x position it is given. With zS, which is the left margin, the date probably ends at that margin or runs off the page on the left. The fix is to pass the right edge, BREITMM, as the x position so the right alignment works. I keep zS for the left-aligned line above, and I leave the alignment constant as it is.

A test should open the list, print a preview, and check that the preview pages contain the case's debtor name. That check also confirms the preview prints at all. The date's position is best checked by eye in the preview.